The same check that a value is numeric and not negative is copied in the settings, month and rents forms, each with its own message text. I want one shared check with one message format so the forms stay consistent and can't drift apart.

In frmSettings the validation loop over the four social security rate boxes and txbTaxaIRP tests each value inline. It uses IsNumeric, then Convert.ToDecimal compared against zero, and builds its own MsgBox text such as "O valor da taxa (…) não é um número!". frmMês and frmRendas hold near copies of this. The wording already differs among them: frmRendas leaves the value out of its negative-value message. I plan to add one Friend function in modCálculos that takes the value and a description fragment, shows the message and returns a Boolean. Each loop then becomes a one-line early return.

The description fragment carries its own trailing space, so frmSettings passes "da taxa " and its text stays the same as now. frmMês passes an empty string. frmRendas passes "da renda " plus the designation, which means its negative message will now include the value. A check should cover a non-numeric value, a negative value, zero and a positive value.